When FanArt is slow, movie image loading still blocks on the FanArt query after the 1-second wait has run out, so the timeout does nothing. The wait should really be capped at that window. A query that fails should also trigger the IMDb-id retry.

Right now the code races `fanArtImagesTask` against a one-second `Task.Delay` with `Task.WhenAny`, and then it awaits `fanArtImagesTask` directly anyway. That await has no bound, so a slow FanArt call blocks the caller for as long as the call takes. The one-second race ends up only as a delay. If the task faults, the await also throws, and the retry with `movie.ImdbId` never runs.

I'm going to stop awaiting the task a second time and look at its state after the race instead. I read `Result` only when the status is `RanToCompletion`; otherwise the list is null. I retry only when the task `IsCompleted`, meaning it either returned an empty or null list, faulted, or was canceled. A query that is still running is left to finish on its own and gets no retry. I'm not wrapping the task in try/catch here because checking status avoids the throw.

A test should pin down three cases. A task that never completes must return after about the one-second window with no retry. A faulted or empty result must trigger the IMDb retry. A good result must skip the retry.